The test scene's setup gives the player full health and stamina, but it does not clear stagger built up earlier. A hit taken outside a scene stays on the player, so later scenes can start partly staggered. Tests that depend on stagger then become order-dependent and flaky. Each scene should start from a clean stagger state.

The scene constructor creates a one-handed sword with 10 slash damage. It feeds the player a meal that raises max health and stamina to 100, then sets m_stamina and m_health to 100 so the scene starts full. It never touches m_staggerDamage. The player's poise apparently does not drain stagger in this test setting, so stagger from an earlier hit, including one landed outside any scene, is still there when the next scene begins. A hit that should not stagger may then stagger the player, or the result may depend on which tests ran first.

The fix is to zero m_staggerDamage in the same place the constructor already resets health and stamina. That keeps all the "fresh player" state in one spot, and it avoids having every stagger-sensitive test clear the value itself. I'll extend the comment so it says why the reset is needed. A test should hit the player outside a scene, then open a new scene and check that stagger starts at zero.